The refresh worker's repeat interval is hard-coded as a bare number where the work is scheduled, so the worker and its scheduler can drift apart. The worker should own its interval in one place, and scheduling should follow it, so both always agree.

Right now the scheduler builds the periodic request for BralaVel.BackgroundDataRefreshWorker with TimeSpan.FromMinutes(30). Nothing ties that 30 to the worker itself. The same kind of scattered literal shows up in the vacuum code, which spells out a week as 7 × (24 × 60). That code is moving to a minimum-interval constant on its own class. I want this scheduler to read the refresh worker's interval from a matching constant on the worker. I prefer that to a named constant local to the scheduler, because the worker is what defines how often it should run, and other code can then reference the same value.

The comment above the request still says 30 minutes and relies on staying above WorkManager's 15-minute minimum. That is only true if the worker's constant really is 30, which is probably the case, so I should check it and keep the comment accurate. The constant must never drop below 15. Because of ExistingPeriodicWorkPolicy.Keep, changing the value later probably won't reschedule work that is already enqueued under that unique name. A test should pin down that the built request's repeat interval equals the worker's constant, and that the constant is at least 15 minutes.